In UidReferenceProvider2, the private helper that builds the UID reference info for a configuration reference node is named like a provider class, not like a method. That makes the call sites hard to read and confusing next to the class's own name. The helper should get a name that says it builds a reference info, with no change in behavior.

Right now TryGetReferenceInfo and the method that returns the list of reference infos both cast sourceNode to IConfigurationReferenceNode. Each then calls a private method named UidNodeReferenceProvider to produce a ReferenceInfo. Per its comment, that method builds a new info on every call and carries the source node's configuration context into the UID node's values. The name reads like a type, and it echoes the class name UidReferenceProvider2, which implements IReferenceProvider. A reader could easily take the call for a nested provider. I'm renaming it to BuildUidNodeReferenceInfo, which says that it constructs an info on each call.

The method is private, so the only places to update are its declaration and the two call sites in this class. It is probably not reached by reflection, but a quick search for the old name string is worth doing. Behavior does not change. The casts still throw for other node types, and the filter check still yields an empty list when the UID is rejected. Existing tests that cover those paths should pass unchanged, and no new test is needed for a rename.